The annual solar-savings fraction (FSAV for month 13) leaves out the electric back-up energy used for space heating. Systems with heating back-up therefore show a yearly savings figure that is too high. The annual ratio should count every back-up energy source.

Today the annual FSAV_m(13) is rebuilt from annual sums. The numerator adds Pabs_m, WAux_m, Qaux_m, QChaudiere_Total_m and QRechauffeurBoucle_m. The denominator adds QPAC_Condenseur_m, Qaux_m, QChaudiere_Total_m and QRechauffeurBoucle_m. QauxChauffage_m, the heating-side back-up, is in neither sum. For heating variants that draw on it, the purchased energy is under-counted and the delivered total is incomplete, so the fraction comes out optimistic.

I want QauxChauffage_m(13) in both the numerator and the denominator, in the same way Qaux_m is handled, so the ratio stays consistent. The guard still tests only the old four terms in the denominator. If they sum to zero while QauxChauffage_m(13) is positive, FSAV stays 0. That case is probably rare, but I should check it. The monthly FSAV computation probably needs the same term, which I still need to look at. A test on the heating variants should check that FSAV is finite and within its bounds, and that it agrees with a recomputation from the annual sums, QauxChauffage_m included.